Split should batch any sequence correctly, not only lists and arrays. When the source is lazy, such as a range, and the callback reads each batch with a plain foreach, every batch must hold the right items: 1..5 split by 2 gives {1,2}, {3,4}, {5}.

The existing Split test only covers an in-memory List<int> and an int[], and its batching callback copies each batch with ToArray right away. That leaves the lazy case unchecked. I need to confirm how Split builds a batch for a sequence that has no indexer or count. It may be a deferred view over the source, or it may rely on list-only access. In either case, a callback that walks the batch with foreach over a lazy source could see the wrong items or re-enumerate the source. Whatever the cause, the batch handed to the callback should probably be materialized before the callback runs. That way reading it once, in any style, gives stable contents. The size check that throws ArgumentException for 0 must keep working as before.

The test should use Enumerable.Range(1, 5) with size 2. Inside the callback it should collect each batch by hand with foreach rather than ToArray. It then asserts the three batches {1,2}, {3,4}, {5}, which covers both the full batches and the short final one.